In p3script's movement code, the clamp branches that snap the player to the top or bottom limit first store the constant in a throwaway local such as num3 or num5, then copy it into the position. This makes the logic noisy and hard to read. The clamps should read directly, with behaviour unchanged, matching the other player and effect scripts.

In four else branches, p3script declares a float local (num3, num5, num16, num19) holding 1.75f or -1.75f. It then copies the transform's position into a Vector3 and sets its y to that local. The local is used once and adds nothing. The names are unclear and make the numbered locals around them harder to follow. The fix is to assign the literal straight into position3.y, position5.y, position14.y and position17.y. The copy-modify-writeback of the Vector3 stays. Unity's transform.position returns a struct copy, so setting y directly on the transform would not compile. I keep the read, modify and assign steps as they are.

The values, signs and branch conditions stay exactly the same, so player movement must not change. I should confirm the removed locals aren't referenced anywhere later in the method. p2Script, p4script, starScript and showScoreScript get the same treatment so the scripts stay consistent. A test, or a play check, should confirm that pushing past either bound still puts y at exactly 1.75 or -1.75.